The settings dialog is wired up in more than one place. Save and Restore defaults are hooked both in the setup code and in the code-behind constructor, so each click may run twice or reach the wrong handler. I want one dialog that is given its view model, loads its settings when it opens, and runs each button's action once.

Right now the setup code binds IsPrimaryButtonEnabled and IsSecondaryButtonEnabled to ViewModel.IsLoaded. It then subscribes ContentDialog_PrimaryButtonClick and ContentDialog_SecondaryButtonClick. The code-behind also has a parameterless constructor that creates its own SettingsViewModel and subscribes OnSave and OnDefaults a second time. That gives two competing paths for the same buttons, which probably means double saves or handlers that drift apart. The file also declares a private ISettingsDialog_Bindings interface that nothing appears to use, so I will drop it.

I want one subscription point. The setup code will point the primary button at OnSave and the secondary button at OnDefaults. I will remove the parameterless constructor, which leaves the constructor that takes a view model as the only one. That constructor sets SettingsPanel.ItemTemplate and awaits LoadAsync on Loaded. OnSave and OnDefaults have to exist in the remaining code-behind, and they still need to take a deferral so the dialog stays open while the reset runs. I also need to check that no other code still calls the old handler names.

Tests should pin down the view model's behaviour through the simulated bus. A save writes only the changed values, and a second dialog's concurrent change survives. Defaults show the documented values and leave the port directions untouched. A serial-port layout change restarts the interface.